The settings code writes out the default API base address by hand in three places: the property's initial value, the reset routine and the fallback used when loading the config file. The API client already has its own default, so the two can quietly drift apart. The direct-action masks are also clipped with a bare number instead of the set of known actions. A few spots carry leftover clutter too: a self-referencing namespace import and throwaway locals in two dialogs. I want one source for the default address and mask clipping tied to the action flags, with no change in behaviour.

Today AppConfig hard-codes the same API base string three times. ApiBase starts with it, the reset path assigns it along with the other defaults, and the loader falls back to it when apiBase is missing, not a string, or empty. If someone changes the endpoint in the client and forgets this file, a fresh install or a reset would point somewhere other than what the client treats as default. The fix is to point all three at ApiClient.DefaultApiBase instead of repeating the literal. Since nothing else is being touched, that member must already exist and be reachable from here. Before relying on it I still need to check that its value matches the literal, so that loading an empty or missing apiBase gives exactly what it gave before.

I could have added a private constant inside AppConfig. That would collapse the three copies into one, but it would still leave a second copy next to the client's. Referring to the client's value makes the client the single owner, which is the point.

The mask clipping works the same way. ContextMenuDirectMask and ContextMenuAppliedDirectMask both do `(ShellDirectActions)(value & 15)`. The 15 only means "the four defined actions" by convention. The comment right above says a numeric mask is clipped to four bits, so 31 becomes 15 and 6 stays 6. The reset already uses ShellDirectActions.All for the applied mask, so the type clearly has an all-actions value. Masking with it, written as the cast followed by `& ShellDirectActions.All`, says what is meant and follows any future change to the flag set. A cast binds tighter than `&`, so the operation is enum-and-enum. This is only equivalent if All is exactly the four defined bits, which I should confirm. If it is, the comment's examples still hold, and a negative input like -1 still collapses to All, as it does with 15 now. If All ever grows, the comment about four bits would need updating, but I leave it as is for now.

The remaining edits are tidy-ups. The file declares `namespace MidaVel;` and also has `using MidaVel;`, which does nothing. In TextInputDialog and LoginDialog a UiTextBox goes into a local (input or email), is copied straight into a field (_input, _email), and the local is used only once afterwards. In TextInputDialog I assign the field directly and pass _input to Card.Controls.AddRange. Control order, TabIndex values and positions stay as they are, so tab order and initial focus don't change. In LoginDialog the local email goes away the same way. I need to make sure nothing further down that constructor still refers to email; any such use has to switch to _email.

None of this should change what the user sees. Tests should pin that down. A config with no apiBase, a non-string one or an empty string should load ApiBase equal to ApiClient.DefaultApiBase, and so should a reset. A numeric contextMenuDirectMask of 31 should load as 15 and 6 as 6. The same goes for contextMenuAppliedDirectMask. A negative value should come out as ShellDirectActions.All.

On the dialog side, a smoke check is enough. TextInputDialog should still return the typed text and still honour the password mask, and LoginDialog should still prefill the saved email.